After buying a new bike, opening the garage jumps to the new bike as intended, but a special-pack promotion can still pop up on top of it. Promotions should stay hidden during the purchase flow, as they already are for guides.

In the garage setup, a pending purchase is detected through `PlayerData.instance.buyBike` together with a non-null vehicle info. Inside that branch the flag is cleared as soon as it is read, so the jump to the new bike happens only once. Further down, the special-pack promotion check reads `PlayerData.instance.buyBike` again. By then the flag is already false, so the check passes and a promotion can open right over the freshly bought bike, unless another guard such as `guideToUpAttribute`, `newBieBuyMotor` or an open NoviceIapPanel blocks it.

I'll read the flag once into a local at the top and use it in both places. Moving the clearing after the promotion check would also work, but it spreads the once-only logic out. If info is null while the flag is set, the flag is not cleared here, and promotions are still suppressed just as before. A test should set the purchase flag, open the garage, and assert that no promotion window opens and that the flag ends up cleared.